CalculatedCentroidPoint returns null when the stored centroid point is missing, even if connectors with locations exist. A centroid stored as Point3D.Origin already falls back to the mean of the connector locations. A missing centroid should get the same fallback, so callers get a usable point instead of null.

Right now CalculatedCentroidPoint only computes the mean of the connector locations when the stored centroidPoint compares equal to Geometry.Point3D.Origin. When the stored centroid is null, that check fails, so the method probably ends up returning null. Yet a missing centroid means "unset" at least as clearly as an origin value does. The fix is to treat null the same way by widening the condition. I use ReferenceEquals for the null test instead of `centroidPoint == null` because Point3D has an overloaded == operator. I have not checked how that operator handles a null operand, and ReferenceEquals avoids relying on it.

The doc comment has to change too: null is now returned only when there are no points, or when there is no centroid and no located connectors. There is one edge case I haven't settled. The existing comment says an origin value with no located connectors is returned as is. For a null centroid with no located connectors, I still need to check that the code after the averaging loop returns null rather than dividing by a zero count. Tests should pin down three cases: a null centroid with connectors at (0,0,0) and (10,4,2) gives (5,2,1), a null centroid with no located connectors gives null, and a non-origin stored centroid is returned unchanged.